In the intro tutorial's letter drawing code, the letter's scaled width and height are held in locals named `x` and `y`. Those names read like screen coordinates, not sizes, so the rect math for the letter and for the arrow beneath it is easy to misread. The variables should be renamed so their meaning is clear. On-screen behaviour must stay exactly the same.

Right now the GUI code scales the letter texture by `scale`, which is clamped to at least 0.5f. It stores `m_letter.width * scale` in `x` and `m_letter.height * scale` in `y`, then centres the letter on screen. When `m_LetterTimer` has reached zero, it draws the arrow with its bottom edge placed `y * 0.45f` below the screen centre. Because `x` and `y` hold a width and a height, expressions like `Screen.width * 0.5f - x * 0.5f` look like they mix up a position with an extent. That is where confusion comes from.

I'm renaming them to `letterW` and `letterH`. That is the smallest change that makes the intent plain, and there's no need to pull out a helper or a Rect variable just for readability. Every use is inside this one block: the letter's DrawTexture rect and the arrow's vertical offset. So nothing else in the file or project should need touching, though I'll check the method for any other leftover `x`/`y` references. The arithmetic stays the same, so the only check needed is that the letter and arrow still land in the same positions.